The achievements screen still calls FantasyService.sendCommand with the isBlock argument, which the service no longer provides under that name. The two mission requests, completing a normal mission and fetching mission info, should keep showing the loading state while they wait for the server.

Right now the Achievements component sends two requests through FantasyService.intstance.sendCommand with isBlock: true. One is SendCompleteNormalMission, carrying the mission index as "Type" and, when present, the Facebook token. The other is GetPlayerMissionInfo, whose reply rebuilds the items. The service's sendCommand now takes its loading option as isShowLoading, so the old named argument no longer matches. Since it is a named argument, any call still using the old name is a compile error, not a silent change in behaviour.

The fix is to keep the same true value and just switch both calls to isShowLoading. I am not dropping the flag, because that would change what the user sees while the request is in flight. Other callers of sendCommand across the project probably need the same rename, so I still need to search for them. To test, I would check that both requests still bring up the loading indicator and that the mission list still refreshes from the reply.